Queries across the domain model filter records with the bare literal `Status == 0` to mean "active". The meaning is unclear to readers and hard to find if it ever changes. These checks should use the named active status from `BaseEntity.EntityStatus`, with the same behaviour as today.

In this message type, the appointment-success branch looks up a `TrainingVersion` by id and later the employee's `RelEmployeeTraining` rows for that training. Both queries keep only rows whose `Status` equals 0, and the comment explains that any other status counts as missing. The literal works, but nothing ties it to the meaning "active". The same magic number recurs in fetchers, other message types and the security permission checks, so the fix has to be applied consistently everywhere rather than here alone. I compare against `(int)BaseEntity.EntityStatus.Active` inside the query lambdas. The cast keeps the comparison an int-to-int one, as with the old literal.

This only stays behaviour-neutral if `Active` is defined as 0, which I should confirm. I also need to check that the enum expression is accepted by the query translation. The comments get reworded to say "Status Active". A test should pin down that an inactive training version is still treated as missing.